In the projected Windows.UI.Xaml.Controls.Primitives.DragStartedEventArgs, managed code can only wrap an existing native object. There is no way to construct a new instance from a horizontal and vertical offset, or to subclass it and pass those values through. The WinRT metadata defines a composable factory that takes the two offsets. The projection should expose this as a protected constructor taking (double horizontalOffset, double verticalOffset), like other composable XAML types. Then derived classes can create a real native-backed instance. This matters for custom controls and tests that raise their own drag events.

Right now DragStartedEventArgs has only the protected internal constructor that takes a WindowsRuntimeObjectReference. That is the path the runtime uses to wrap an object it already holds. The nested callback class CreateInstanceWithHorizontalOffsetAndVerticalOffset_4 derives from WindowsRuntimeActivationFactoryCallback.DerivedComposed and has a static Instance. It has no Invoke override, though, and nothing calls it. The matching readonly ref struct CreateInstanceWithHorizontalOffsetAndVerticalOffset_4Args exists too. So the scaffolding for the composable factory is in place, but there is no constructor and no marshalling code that reaches the native IDragStartedEventArgsFactory method.

The fix follows the pattern the composed-activation base already supports. I need a protected constructor taking the two doubles. It packs them into the args ref struct and chains to a private constructor. That private constructor calls the base overload with the callback Instance, the IDragStartedEventArgs GUID, Agile marshaling and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args). Putting the args in a ref struct and passing a ref-based reference avoids boxing and any allocation just to carry two doubles. The two-step constructor chain is needed because the ref struct has to live in a local that the base call can reference. I can't build it inline inside a base(...) argument list and also take a ref to it.

Invoke gets the args back with GetValueRefUnsafe, gets the factory pointer, and marshals baseInterface to a COM pointer when it isn't null. It then calls vtable slot 6 of the factory with the two doubles, the outer pointer, and out pointers for inner and result. Slot 6 is right because IInspectable takes slots 0–5, so the factory's single create method sits first after them. The HRESULT goes through RestrictedErrorInfo.ThrowExceptionForHR. I set the out parameters only on success and initialize them to null first, so a failing call leaves them null. The marshalled base interface is freed in a finally block so it doesn't leak on either path.

For the factory reference I add a static _objRef_Windows_UI_Xaml_Controls_Primitives_IDragStartedEventArgsFactory property. It caches into _activationFactoryObjectReference with ??=. It looks up the activation factory by the runtime class name and IID_Windows_UI_Xaml_Controls_Primitives_IDragStartedEventArgsFactory. I should check that the _activationFactoryObjectReference field already exists in this type and isn't used for a different interface. If it's the plain activation factory, QI'ing for the factory interface at that name may need care. I should also check that the IID entry exists in ABI.InterfaceIIDs.

The same gap exists in sibling types. DragDeltaEventArgs and DragCompletedEventArgs need the same treatment, and DragCompleted also passes a bool, which must be marshalled as a byte. SelectorAutomationPeer needs it too, with an owner object parameter. So this is really a generator-level fix for composable factories, and those files get the analogous output.

Tests should pin down a few things. Constructing a DragStartedEventArgs-derived class with known offsets should give back HorizontalOffset and VerticalOffset equal to those values. Direct construction of the base type through the protected constructor, via a trivial subclass, should produce a live native object. A failing factory HRESULT should throw and not hand back a half-built wrapper.